The result component still uses the old all-caps `ModelSubtype.ELEMENT` and imports `tOposCore.DataStructs`. This breaks the build now that the core library uses PascalCase enum members (`Element`, `Node`). The component should compile and expose the same element location, density and compliance outputs as before.

This component reads the model and sends out element locations on output 0, densities on output 1 and compliance on output 2. It passes `tOposCore.Model.ModelSubtype.ELEMENT` to `Location` and `Density`. The core library is switching its enums to PascalCase: `ModelSubtype.Node` in the node result component, and `SolverType.Auto`, `PreAssembly` and `MatrixFree` in Optimus. So the all-caps member probably no longer exists, and every use has to move to `Element`. I change only the name. The subtype, the outputs and the exclusive `asPhysicalDensity` branching all stay as they are, so outputs keep the same order and meaning.

The `using tOposCore.DataStructs` line probably points at a namespace that is being cleaned out of the core, much like the Filters, Preference and Parallelizer imports going elsewhere. I need to confirm that nothing in this file still resolves through it before I drop it. A test should check that a solved model gives element locations and densities of matching length, in both density modes.